The image depth reported for a selected picture is wrong for some files. We compute it after converting the decoded image to a GDI bitmap through a BMP round trip, so we get the BMP encoder's output format rather than the image's own depth. A 64-bit image, for example, can come back as 32 bits. Also, after a thumbnail is shown in the preview box, its file stays locked. Both should be fixed.

Today GetBitmapSourcePixelDepth calls GenerateGDIBitmap to build a System.Drawing.Bitmap from the BitmapSource through a BMP encode, then reads Image.GetPixelFormatSize on that bitmap's PixelFormat. The existing comment admits it: the depth is whatever format the BMP encoder wrote. High-depth sources such as Rgba64 probably get narrowed, so the value stops matching the decoded frame. The fix is to read bitmapSource.Format.BitsPerPixel directly. That reports the decoded frame's own format, e.g. 24 for Bgr24 and 64 for Rgba64, and it avoids building a throwaway GDI bitmap. I'm not sure that bitmap was ever disposed. I'll check whether GenerateGDIBitmap has other callers before deciding if it becomes dead code.

Separately, both thumbnail branches assign Image.FromStream(fs) to m_previewPicBox.Image inside a using block on the FileStream. GDI+ needs the stream to stay alive for the image's lifetime, so closing it early is fragile, and the image ties itself to the thumbnail file. Copying into a new System.Drawing.Bitmap(img) and disposing both the source image and the stream detaches the preview from the file. The previous preview image probably still isn't disposed; that's worth a look, but it's out of scope. Tests should check that a 64-bpp PNG reports 64 and a 24-bit image reports 24, and that the thumbnail file can be deleted or overwritten while the preview is showing.